After the Service Request list or the Work Order list loads, the bottom navigation should show the matching tab as selected. Right now the code looks up those tabs under menu IDs that do not match the IDs the bottom navigation menu uses. The selection should follow whichever list is on screen.

In the two post-load callbacks, the activity calls bottomNavigation.Menu.FindItem with Resource.Id.nav_sr for service requests and Resource.Id.nav_workorder for work orders. It calls SetChecked(true) on the result, and it calls ResetNavItem with the module value after that for service requests but before the lookup for work orders. The bottom navigation menu probably defines those items as mnuSR and mnuWO instead. If so, FindItem returns null or the wrong item, and SetChecked either throws or leaves the tab unhighlighted. I will use the menu's own IDs, mnuSR and mnuWO. I will not add a null check, because that would hide a mismatch instead of fixing it.

Before making the change, I still need to check the bottom navigation menu resource to confirm those IDs. I also want to search for any other uses of nav_sr or nav_workorder that might need the same fix. ResetNavItem and ProgressBarLoader.Dismiss keep their current order. A test should load each list and check that the matching menu item is checked.